The location service builds every Bing Maps REST request (address search, reverse lookup by position, and the national "es-Es" variants) with a plain http address. On current mobile platforms, plain-HTTP traffic is often refused unless the app opts out. That makes geocoding fail or depend on fragile platform exceptions. The Bing Maps documentation uses HTTPS for these endpoints. All four lookups should reach the service over HTTPS. Query text, culture, entity-type filtering, coordinate formatting and result handling must stay exactly as they are.

The service has four methods that build a Bing Maps Locations URL with string.Format. Two search by free text and two look up by a latitude/longitude point. Each method passes the URL to Query or QueryNational. SearchAddressNational and the national point lookup pin the culture to "es-Es". The other text search uses CultureInfo.CurrentCulture. The point lookups format coordinates through a NumberFormatInfo with "." as the separator, so a comma-decimal culture cannot corrupt the "lat,lon" pair. All four format strings hardcode the http scheme. That scheme is probably why requests fail on platforms that reject cleartext connections by default, and the documented endpoint is HTTPS anyway.

The fix is to change the scheme in each of the four format strings to https and leave everything else alone: the paths, the query parameters, the escaping through Uri.EscapeDataString, the BingKey placement and the culture argument. The repeated literal invites pulling the base address into one shared constant. That would be tidier, but it reshapes every format string. I would rather keep this change to the scheme and consider that refactor separately. Query and QueryNational take the finished URI, so they should not need changes. Still, I want to check that the HTTP client they use has no scheme-specific handling. Elsewhere in the project, other http URLs to the same service, or platform cleartext exceptions added for it, still need a look. Those exceptions might become removable.

A test should build each of the four URIs and assert that each starts with the https scheme. Everything after the scheme should match the current output: the escaped query, the key, the culture value, includeEntityTypes=Address on the point lookups, and dot-separated coordinates even under a comma-decimal culture. A null search text should still produce an empty query rather than throwing.